The cutting form no longer lines up with the shared product data or with its own designer. It still reads and writes the per-product remaining count under an old member name, and its return-product handler is still wired to a button name that the form apparently no longer uses. The form should build again, and it should behave as before. Cutting should decrement each product's remaining count, and clicking the confirm button should run the return-product step.

CuttingForm works from `CuttingData.Products(index).RemainingCount` in four places. The piece-fitting loop reads it and cuts only when it is at least 1 and `_rowHeight <= _remainingLength`, then decrements it. The button-enable check turns `TestButton` on when it is at least 1. The bulk loop decrements it once per requested piece. The revision setup zeroes it for every product from 1 to `AppState.Count05`. The product record now probably names this member `Remaining`, so every one of those references has to move to it. I will rename the member in place rather than add a compatibility property on the record. That would leave two names for one counter, and other forms reading the same record would drift further. The neighbouring editors are being brought in line with renamed data and controls in the same plain way.

`OnReturnProductClick` is bound with `Handles ReturnButton.Click`. The designer control for this action is now probably `ConfirmButton`. If a `ReturnButton` still exists on the form, the handler would fire from the wrong button. If it does not, the `Handles` clause fails to compile. I still need to check the designer to see which of the two it is. I will retarget the clause rather than wire the handler at runtime, so the form stays consistent with how its other handlers are bound.

A test should pin down four things. A fitting piece decrements `Remaining` by one and an exact-fit length is accepted. A product at zero leaves `TestButton` disabled. Starting a revision resets every product's count to 0. Clicking `ConfirmButton` reaches the return-product message.